The advance payments report (job 11.21) has no test coverage. We need a check that the advance operation codes the user ticks on the form actually reach the report and that printing produces it. That way a regression in this report is caught like the others in the reports suite.

The reports test class already covers neighbouring jobs by seeding data, opening a form, driving its controls through helpers like Field and Run, invoking the print handler, and asserting that the report name appears in the produced text. The advance payments form, FrmOTCHET_OPLATA_ADVANCE, has nothing like that. So the path from its ChkLstBoxKODOP checklist to the OTCHET_OPLATA_ADVANCE report is unchecked.

I follow the same pattern rather than inventing a new harness. I seed a client and insert an operation type through VIDOP_INSERT with code 11100, so the checklist has at least one entry. Then I check every item in ChkLstBoxKODOP inside the Run callback, fire btnPrint_Click, and assert the report identifier is in the output. Checking all items avoids depending on item order. An empty checklist would make the test pass trivially without exercising selection, so the seeded code matters. I should confirm the form loads its codes from the inserted VIDOP rows before the callback runs, probably in its load handler.